The Designer user controls have casts that do nothing, such as casting the speaker background resource to Image when it is assigned to BackgroundImage. They add noise and code-analysis warnings. They should go, and behaviour must stay exactly the same.

In this speaker event control, both constructors set BackgroundImage from Resources.EV_SpeakerGrey and cast the result to Image first. The generated resource accessor probably already returns a Bitmap, which converts to Image implicitly, so the cast changes nothing at compile time or at runtime. The same pattern shows up in other Designer controls. One casts a Control to Control in SetChildIndex. One casts ImageKey to string. One casts SoundLevel and BackgroundVolume to int. One casts colorPanel.BackColor to Color. I am cleaning these up together so the warnings go away in one pass.

I am only dropping casts. I am not restructuring the constructors, because DefaultBackgroundImage still takes its value from BackgroundImage in the first constructor. The int casts are only redundant if SoundLevel and BackgroundVolume really are int properties, so I need to confirm that before I remove them. Nothing should change at runtime. The build compiling cleanly is the real check, and a quick look should confirm the speaker control still shows the grey icon.